In gridAlleStreams_CellClick a few lines are noisier than they need to be. A row variable is set to zero and then overwritten on the next line, and the URL duplicate check has an extra pair of parentheses. The goal is a tidier handler that reads cleanly and behaves exactly as before.

The handler declares `int row = 0;` and on the next line assigns `e.RowIndex`. The zero is never read, so declaring and initialising in one step says the same thing. The `urlList.Contains(...)` test wraps its argument in a redundant pair of parentheses. Neither issue is a bug; both just slow a reader down. I am only simplifying and will not touch the logic. The "add" column check, the hidden URL cell at index 1 as the duplicate key, the message box, and the name taken from cell 0 all stay as they are.

The same tidy-up fits elsewhere. `Application.ProductVersion` is already a string, so calling `.ToString()` on it is redundant. Some cell handlers read `url` and `title` from the grid and never use them before calling `btnPlay_Click`. I will drop those reads, but whether `btnPlay_Click` depends on the fields being assigned still needs a look. No new test is needed; existing behaviour should hold.